The financier report overstates figures for some invoices. When an invoice was paid through more than one financier entry, or when another record (such as an order) shares the same number, the invoice's subtotal, total and finance amount come out multiplied. Filtering by a single financier has the same problem. Each invoice paid through a financier should appear once, with its own sales totals. The finance amount should be the sum of its financier entries, or only the chosen financier's entries when one is selected. Users reconcile financier payments from this report, so the numbers must be right.

Today the j subquery does a plain select * from moredetails crossed with json_table over PayX.addPay. That gives one row per addPay entry that isn't Cash, UPI, Card or Due. It is then joined to sales_items only on s.InvoiceNo = j.RefNo. This causes two separate multiplications. Every financier entry on an invoice produces its own j row, so each sales line is repeated once per entry. Also, the join ignores the moredetails `mode` and `Table` columns, so a moredetails row belonging to another table (an order with the same number, say) also matches and adds more copies. Whatever the outer query aggregates by InvoiceNo then sums over the inflated row set. The financier filter SubM sits in the outer WHERE on j.financename, so it narrows the rows but still lets the duplicates from other tables through.

My plan is to collapse j to one row per moredetails record before joining. It will group by RefNo, mode and Table, SUM the Financeamount values and GROUP_CONCAT the financier names with ', '. I'll move the SubM condition inside the subquery's WHERE, rewritten against f.`financename`. That way the filter applies to individual entries before they are summed and concatenated. Comparing against the concatenated string afterwards would break once there are several names. The join then also requires j.`mode` = s.`invoicetype` and j.`Table` = 'sales_items', so only the invoice's own record attaches. Simply adding DISTINCT or dividing totals in the outer query would be fragile. Aggregating at the source keeps each sales line counted once.

Edge cases: when a financier is selected and an invoice has no entry for it, j has no row for that invoice, j.financename is NULL, and the existing j.financename != '' test still drops the invoice. That is what we want. Financeamount comes from json_table as varchar(20), so SUM relies on MySQL's numeric conversion. I should check that the outer select still reads Financeamount and financename by those names. The comment above the query also needs updating to describe the per-record summing and the tighter join.

A test should insert one invoice with two sales lines (100 and 50). Its sales_items moredetails record should hold two financier entries (FinA 60, FinB 90), and a separate orders record with the same number should hold FinA 30. With "All", the invoice should appear once with subtotal, total and finance amount all 150. With FinA selected, it should still appear once, with 150, 150 and 60.